The form's disposal helper is called `fm`, which says nothing about what it does. The doc comment on `components` refers to it by that name too. Readers of `Dispose` have to jump into the helper to learn that it releases the component container. Give it a descriptive name so disposal reads clearly.

Right now `Dispose(bool disposing)` calls `fm()` when `disposing` is true and then calls `base.Dispose`. `fm` copies `components` into a local `container` and disposes it if it is non-null. The name is unclear, and the summary on the `components` field repeats it ("which is why fm checks it"). I'll rename it `DisposeComponents`, which matches its own doc comment about releasing the components the container owns, and I'll update the field's comment and the call site. Because the method is private, nothing outside the class should depend on the name, though a quick search of the project is worth doing.

While I'm in there, I'll simplify the body to test `components` directly instead of going through a local copy. Disposal runs on the owning thread, and the field is only assigned, so the local-copy pattern doesn't buy much here. Behaviour stays the same: a null container is skipped and a non-null one is disposed exactly once per call. A test should check that disposing the form with and without an assigned container doesn't throw, and that an assigned container gets disposed.